Adding or removing a friend through the friends manager throws a not-implemented exception today, so nothing can use friend lists. The manager should keep friends grouped by list type, add to and remove from the right list, and let callers read the lists back.

Right now FriendsManager has two methods, Add and Remove, that each take a FriendListType and a WarppedFriendInfo, and both only throw NotImplementedException. The class holds no state, so there is nowhere to keep friends. I'll give it a public read-only dictionary that maps each list type to a list of WarppedFriendInfo. Callers, such as the result and chat screens, can then read it directly without a separate getter per type. The System import is no longer needed, but System.Collections.Generic is.

Add creates the list for a type the first time that type is used, then appends the friend, so duplicates are kept as given. Remove does nothing when the type has no list yet instead of throwing. It removes one matching entry, compared by the item type's equality. That is probably reference equality unless WarppedFriendInfo overrides it, which still needs a look. A test should add two friends under one type, remove one, check that the other remains, and check that removing from an unused type does not throw.